When a diary's check date falls before the patient's enrollment date, the count of previous days available for entry comes out wrong, especially around midnight or when the device time zone differs from the study's. The count should equal the whole local days between the patient's enrollment day and today.

Right now, when diaryCheckDate is earlier than the local enrollment date, I clamp it to DateTimeHelper.GetLocalTimeByTimeZone(Patient.EnrolledDate).Date. Then "today" is computed by taking DateTimeOffset.Now.Date first and converting afterwards. That truncates to the device's date before the time zone conversion, so the result is midnight shifted into the study zone and not a date boundary. On top of that, PreviousDaysEntry subtracts the raw Patient.EnrolledDate.Date, not the converted enrollment date. So both ends of the subtraction are in inconsistent zones, and the cast to int can land a day off.

The fix is to convert Now into local time first and take .Date afterwards. I then subtract the already-clamped diaryCheckDate, which is the local enrollment date, instead of re-deriving it from the raw value. A test should use an enrollment time and a current time that fall on different calendar days in UTC and in the study zone. It should assert that PreviousDaysEntry equals the difference in local calendar days, including zero on the enrollment day itself.